Every UI test that adds a switcher through the test harness repeats the same few lines afterward. It looks up the available devices, waits until the new row appears there online, and picks that entry out. The helper that stores the switcher should finish this job and hand back the device as the list shows it, so the tests stop repeating it.

Right now StoreSwitcher creates the MatrixMixer row through the cloud table and adds `count` inputs and outputs as connectors. It then returns the stored row. Every caller I've looked at does the same next steps. It resolves IAvailableDevices, calls AppRun.Until for an entry whose Id matches the row and which is Online, then takes that entry with Single. Some callers use `row.Id` again later to fetch the driver from the container. The helper is only half the job the tests need, and the copied wait is easy to get slightly wrong.

I'll move the wait into StoreSwitcher and return the IMainViewModel from the device list. Callers that need an id can use `device.Id` in place of `row.Id`. I could keep returning the row and add a second helper, but no caller uses the row for anything other than its Id. If a switcher never comes online, the helper now waits in Until and does not return. That means a test which stores an unreachable switcher would need something else. I should check that no caller does this. After the change I'll update DisplayJobsTests, MatrixRoutingPageTests and MatrixPresetJobsTests, and the existing routing and preset assertions will show the returned device is the live, online entry.